The stopwatch (timer1) and the countdown (timer2) go wrong once the system tick counter wraps, which happens after the machine has been up for about 24.8 days. At that point the elapsed time jumps to a wrong value instead of carrying on, so a running measurement or countdown becomes useless on long-running machines. Both timers should keep counting smoothly across the wrap. Separately, the settings dialog opened from the main form is never released after it closes, so repeated opening leaks resources. It should be cleaned up once it is closed.

Both tick handlers read System.Environment.TickCount and treat wTick<start as the sign that the counter has wrapped. When that happens, the stopwatch sets gsTimerStart to gsKeisanTime2*-1 and clears gsTimerStartAdd, and timer2 does the same with gtKeisanTime2 and gtTimerStartAdd. The idea is that wTick-start then equals the elapsed time so far. That does not hold. Just after the wrap, wTick sits near the most negative int, so wTick minus a small negative start is a huge negative number, not the previous elapsed time. The new start is also still greater than wTick, so the guard probably fires again on every tick and keeps resetting from a value that is already wrong.

My approach uses the fact that int subtraction wraps as well. wTick-start still gives the true time since the start even across the wrap. On a wrap I add that amount to the start-add accumulator and set the start to the current wTick. After that, wTick-start begins at 0, and start-add holds everything counted before the wrap. In timer2, gtKeisanTime2 is wStpTime+gtTimerStartAdd, so the total stays continuous. Timer1's total should behave the same way, but I still need to check how it combines wStpTime with gsTimerStartAdd. The guard cannot keep firing afterwards, because the start now equals wTick. This relies on unchecked arithmetic, so I need to confirm the project is not compiled with overflow checking.

The existing comments say the alarm path sometimes leans on negative TickCount offsets. I should check that folding the difference into start-add does not disturb that use. The comment on the gtKeisanTime2 line currently calls the add term unused for package time, which is no longer true, so it needs to describe the carried-over time. The comments above both guards need the same update.

On the dialog, Set01 is shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after the call returns and before sub_AfiRead runs. For tests, I would set the start just below int.MaxValue and step wTick past the wrap. Elapsed time and remaining countdown should then rise or fall continuously with no jump, and the guard should fire only once.